The constant holding 25.4 is named as if it converts millimetres to inches, but its value is millimetres per inch, so multiplying by it turns inches into millimetres. The name misleads anyone reading the unit-scaling code. Rename it so it says what it holds, and keep behaviour unchanged.

The constant is a private float set to 25.4. Its own doc comment already says it is millimetres per inch and that multiplying an inch value by it gives millimetres. The trailing comment and the name both claim it converts millimetres to inches, which is backwards. That contradiction makes every call site look suspicious. When the print bed extents are built, BuildExtentX, BuildExtentY and BuildExtentZ are multiplied by it. The ribbon scale handler uses it or its reciprocal. The inch-units ScaleTransform3D uses it on all three axes. Fixing the call sites would change how things render, so I'm renaming only.

The new name is MmPerInch, and the trailing comment will agree with it. Every use has to follow: the bed-extent computation, the scale radio-button handler's factor and its inverse, and the transform constructor. Nothing numeric changes. A quick check is that bed extents and model scaling are the same before and after. I'll search the project for any leftover MmToInch so it still compiles.